Each protobuf area (Rules, Alarms, Queries) currently carries its own separate Gid type. Some even point at a bare global Gid. So identifiers from one area can't be passed to another without conversion. We want every gid-bearing field to use one shared Gid from the common Pb.CmnSys namespace.

Right now this Rules message declares watchlist_gids as a readonly, get-only List of Pb.CmnSys.Rules.Gid. The sibling Rules messages use the same Rules-local type for their own lists: device_gids, web_gids, map_gids and access_control_gids. Alarms uses Pb.CmnSys.Alarms.Gid, and the Queries message uses a global Gid. These are distinct CLR types even where they look alike, so callers have to copy fields between them. I'll point the field type and the property type here at Pb.CmnSys.Gid. I'll keep ProtoMember(1), the name "watchlist_gids" and DataFormat.Default exactly as they are.

Because the field number and name stay put, the encoding on the wire should stay compatible, provided the shared Gid's own members match the old Rules Gid. That still needs a check. I'm changing every consumer at once instead of adding conversion helpers, because the point is to have a single type. The now-unused Rules.Gid and Alarms.Gid definitions probably need removing, and any code that constructs them needs updating. A test should round-trip a watchlist_gids list through serialization and check that gids decoded from bytes written before this change come back equal.